Every printing form (duro51, duro10, duro18 and the rest) builds its own plain print document. Print behaviour that should be common to all of them has no single place to live. Each form should use one shared print-document type, so common behaviour is defined once.

In duro51, both print paths create prtDoc only when it is Nothing, as a bare PrintDocument, and attach imprimir1 to PrintPage at that moment. The other forms do the same, though they spell the type differently: PrintDocument, Printing.PrintDocument, Drawing.Printing.PrintDocument, or the fully qualified name. Any behaviour the documents should share would have to be copied into every form. Rather than add setup code after each creation, I am introducing one project-wide class derived from PrintDocument and constructing that in every creation site.

Because it derives from PrintDocument, the existing prtDoc declarations, the PrinterSettings assignment and the AddHandler for PrintPage probably keep working, though the field types still need a look. The create-once guard stays as it is, so repeated clicks still attach the handler only once. A test should confirm that each form builds the new type and that imprimir1 runs exactly once per page after several clicks.